The language loader exposes its list of supported cultures under two unclear names, `x` and an alias `y`. The culture settings code reads one of them for the list and the other for the names, so it is hard to see that both are the same data. The list should have one clearly named field that both uses rely on, making the code easier to follow and maintain.

Right now `LanguageLoader.x` builds a `CultureInfo` array from each line of Languages.txt under `AppContext.BaseDirectory`, and `y` is simply assigned `x`, so they point to the same array. The static constructor of `CultureSettings` sets `SupportedCultures` from `x`, then null-checks `y`, sizes `NameBuffer` from `y.Length` and copies each `y[index].Name` into it. It behaves correctly, but a reader has to look up that `y` equals `x`, and the two-name setup invites the fields to drift apart later.

I'm replacing both with a single `SupportedCultures` field and pointing every read in the constructor at it. Keeping `x` and just renaming `y` would still leave a meaningless name, so removing the alias is cleaner. The null check, the `ArgumentNullException("array")`, the loop and the `LocalizedEnvironment` creation stay the same. Other code that still references `x` or `y` probably exists and needs a look before those fields are removed. A test should check that `CultureNames` matches the `Name` of each entry in `SupportedCultures`, in the same order and with the same count as the lines in Languages.txt.